Syncing WTD workers has several problems. If the server returns fewer records than the count it reported, the download loops spin forever and the sync hangs. When deletions are reconciled, local worker IDs are compared with server member codes even though the two use different code spaces, so workers get wrongly flagged as deleted or missed. Deleting a worker also clears only its absence membership rows and leaves the worker record itself in place. The sync should always finish, compare IDs of the same kind, and fully remove deleted workers.

The download phase loops while numRecords is greater than numRecordsDownloaded, and each pass calls SelectWtdWorkerArray with the current count as the offset. The reconciliation phase does the same with SelectWtdWorkerMemCodeArray against numRecordsServer. If a page comes back empty, because the server's count is stale or records vanished between the count and the fetch, the counter never moves and the loop repeats forever. I'll note the counter before each page and break if the pass added nothing. I prefer this to capping the number of iterations from the page size, because it needs no assumption about how many rows the server returns per call. It does mean a partly short sync ends quietly instead of hanging, and I think that is the right trade.

In the reconciliation, localIDs is filled from local rows, which hold lk codes, while the server gives member codes. Comparing them directly gives wrong matches. After the reader closes, I'll map each entry through tmCache.GetMemberCode inside the same transaction, so both sides are member codes. This also fits DeleteWorker, which expects a member code and converts it back with GetMemberLkCode. I still need to check how GetMemberCode behaves for an lk code it doesn't know, since that result would go straight into the comparison.

DeleteWorker currently deletes only Absence_Members by LK_Member_Code, so the WTD_Workers row stays and the worker keeps coming back. I'll add a delete from WTD_Workers by lk_mem_code on the same connection and update the summary comment to match. Tests should cover three things: a server that reports more records than it returns must still finish, a local worker whose member code is present on the server must not be deleted, and a deleted worker must have no rows left in either table.